Validating a payment at the point of sale never checks whether the change that payment would give back is allowed. Only cheque payments are looked at, and only against the cheque credit limit. Because of this, a cash or card payment that overpays can pass validation even when the change it implies is not permitted. The cash sale test also has to call the change-permission check itself to cover the rule. The payment validation step should enforce the change rules for every payment class. This should hold for whichever operation is being paid: a sale, a receipt, a settlement, or a payment-form exchange. The test should then show that a normal cash sale still validates and that the drawer balance reflects the change given.

Right now PDV.ValidarValorPagamento only acts on cheque payments, comparing them with the cheque credit, and returns true for every other class. The change rule in FormaPagamento.VerificarPermissaoTrocoVenda runs only if a caller invokes it directly. The cash test does exactly that before calling ValidarValorPagamento, which means production validation does not enforce the rule. I want validation to call it after the cheque block. It will use the operation actually being paid, checked in this order: VendaAtual when it is started, then ReceitaAtual, QuitacaoAtual and TrocaFormasPgtoAtual. Each one supplies its own payments, total and Id. If none of them applies, validation still returns true.

I'm putting the check in ValidarValorPagamento rather than leaving it to each screen. Callers already run that method before RealizarPagamento, so every entry path picks up the rule at once. The card and cheque change authorization flags come back as out values. The comment I'm adding says they are kept for AtribuirTrocoPorFormasPagamento. Whether they actually reach it still needs a look. One detail matters: the cheque block can return false early, and the change check must run only after the cheque check passes.

In the test I'll remove the direct VerificarPermissaoTrocoVenda call, since validation now covers it. The test pays 50.00 in cash and then checks a change of 16. I'll add an assertion on the cash-drawer effect: the DinheiroContabil of the last drawer should be 34, which is 50 received minus 16 returned. That shows the change went through the whole flow and not just onto the payment record.